The popup layout logic in the HUD measures sample text heights for the body, header and subtitle. It stores them in locals called num, num2 through num6, so anyone reading the threshold checks has to trace each number back to its source. This makes the layout decision hard to review and easy to break. The wanted result is readable, self-describing names for these measurements. The layout behaviour stays exactly the same: same sample strings, same 0.78 and 0.82 ratio thresholds, same early return and upgrade path.

The layout code measures three sample strings with GetTextSize and takes index 1, the height. The samples are a body sentence, "Expected Header Text" from the header's label-header, and "Subtitle Title Expected" from the subtitle's label-header. Their sum over base.resolvedStyle.height is compared with 0.78f. If the ratio is not below that, the method returns early. Later, after isConstrained is cleared, a longer body sample ending in "[Surveillance]" is measured together with the same header and subtitle samples. A ratio at or above 0.82f leads into SetItemCategory and SetRarity. All six values are named num through num6, which says nothing about which element each one measured.

I'm only renaming. The first group becomes bodyHeight, headerHeight and subtitleHeight. The second group becomes longBodyHeight, largestHeaderHeight and largestSubtitleHeight. These names match the existing comment about upgrading "largest" to "widest" and separate the second measurement from the first. I could factor the repeated header and subtitle measurement into a helper, but the two groups are measured at different points, around the isConstrained reset and probably after a layout change. Sharing or caching the values could alter results, so I keep the calls where they are and leave the structure alone.

Nothing outside these locals needs to change, because they are method-scoped. The comparisons, the string literals and the negated < 0.78f early return must stay character for character the same. A test, if one exists for this popup, should pin down that for given text heights and popup height the same layout is chosen at the 0.78 and 0.82 boundaries as before.